The code that builds a WHERE-style filter from a row's column values gets several cases wrong. Null text columns are compared to '0' instead of ''. Non-null double values add no condition, so the filter matches too many rows. When no condition is produced at all, the trimming step cuts characters from an empty string. Matching must be exact so the right records are found.

The null branch picks between '0' and '' with the test `IndexOf("decimal") == -1 || IndexOf("int") == -1`. No type name holds both "decimal" and "int", so that test is always true. Every non-date null therefore gets `col='0'`, and the '' branch never runs. What I want is that a string column also matches '', and every other type matches '0'. So the test should ask whether the type name contains "string". Below that, a non-null double falls into the catch-all branch and adds nothing, which quietly widens the filter. I'll give doubles their own branch and format the value with "R" under InvariantCulture. That keeps the decimal point a dot and round-trips the full precision. Reusing the int/decimal path's `ToString().Replace(',', '.')` is weaker, because it relies on the current culture's default output.

The final guard checks `sb != null`. That is always true here, so an empty builder still reaches `Substring(0, Length - 5)` and throws. Checking `sb.Length > 0` returns "" instead. Tests should pin down a few cases: a null string column gives `is null OR col=''`, a null int gives `'0'`, and a double such as 0.1 comes out in invariant form under a comma culture. A row with no usable terms should return "".